When the manual pick key is held over a command cube, the queue is skipped, and so are the cube's offered pickups. They are not counted as available, and new "other:" categories such as LunarCoin are not discovered. Offers should still be learned when the player picks by hand.

In the Update hook, the manual pick key check comes before ReadOptions and PickupGroups.LearnFromOptions. Holding the key therefore returns early, and the cube's options are never read. That is wrong because learning the offers does not depend on whether the queue picks for the player. Offered pickups should count as available, and a first sighting of an "other:" category should be recorded in DiscoveredCategories either way. The fix is to read the options and learn from them right after the prompt check, then honour the manual key. I prefer this to duplicating the learning call inside the manual branch. If ReadOptions fails, we still bail out, as before.

Learning from a manually picked cube means a cube in a fresh run may arrive before any GetAll. So LearnFromOptions itself should rebuild when lastRun differs from Run.instance, and the previous run's offers then do not carry over. Tests should pin down three things. Holding LeftAlt over a cube offering LunarCoin.Coin0 sets DiscoveredCategories to "other:LunarCoin". A cube in a new run keeps the offered item available. A later new run drops it.